Tech attributes for final attack percent, final defence percent, final bingo damage percent and final damage-add percent do not get a display label in the tech UI. They should show the same label text as their non-final counterparts (attack, defence, bingo damage, damage add), so players can tell what these techs improve.

The switch on eTechAttr in Common maps each attribute to a guiText id. It groups TECH_ATTR_ATTACK_VALUE with ATTACK_PERCENT under 2000053, DEFENCE_VALUE with DEFENCE_PERCENT under 2000054, BINGO_DAMAGE_PERCENT under 2000056, and DAMAGE_ADD_PERCENT under 2000063. The "final" variants of these four attributes have no case, so they probably fall to whatever default the switch has and end up with the wrong label or none. The simplest fix that matches the existing grouping is to add each final variant as a fall-through case beside its base attribute. That reuses the same text ids, and no new localisation strings are needed.

One detail is that the bingo enum is spelled TECH_ATTR_FINALE_BINGO_DAMAGE_PERCENT, with "FINALE". I have to use that exact spelling. The enum declarations are elsewhere, so I still need to check that all four members exist there. A test should check that each final attribute returns the same guiText as its base attribute.